The trait code is cluttered by a habit of casting the must-be value to `object` before every type test or conversion, even though the field already holds either a string filter or a boxed integer. These redundant casts appear in the damage, healing, stat-bonus, dispel, consume, exchange, status-effect and type-check paths. They make already dense trait logic harder to read and invite copy-paste of a pointless pattern. I want these sites cleaned up so the intent reads directly. Trait behaviour must stay exactly the same for string filters, numeric values and unset values.

Throughout the trait logic, `m_mustBeType` is handled the same way. The code first casts it to `object`, and only then does `is string`, `as string`, `is int`, or passes the `as string` result to `GetTargetsFromFilter`. `GetMustBeTypeInt` unboxes it with `(int)m_mustBeType`. The type-check helper reads it with `as string` and treats null as "no type requirement". This usage strongly suggests the field is declared as `object` and can carry either a string filter or a boxed int. I will confirm the declaration before editing. If that holds, every `(object)` prefix is an identity conversion and adds nothing.

There is no functional bug here. The need is readability. The same expression is repeated across a dozen branches, and in places such as the `AdjustHealth` call it is wrapped in extra parentheses, which makes the long argument lists harder to scan. I plan to drop the cast at each site and leave everything else exactly as it is. That covers the conditions, the branches, the turn checks against `GetPlayerTurn()`, and the fallbacks to the active troop or the raising troop.

Another option the code suggests is to introduce a typed accessor, or to split the field into separate string and int members. That would touch how the field is populated and how `GetMustBeTypeInt` and the type check interpret it. It would widen a cleanup into a behavioural refactor, so I am not doing that now. Removing the cast keeps the semantics identical by construction, as long as the declared type is `object`. If the field turns out to be declared as something else, I need to re-check each site. In particular, the `as string` results must still have static type string.

The comparison `(m_mustBeType as string) == TARGET_FILTER_ALL` needs care. It has to remain a string equality rather than a reference comparison on `object`. Because `as string` yields a `string` expression, the overloaded string `==` is still chosen, just as it was with the cast. A null `m_mustBeType` still fails `is string` and still gives null from `as string`, so the branches that fall back when there is no string filter behave as before. A boxed int still fails `is string` and still satisfies `is int` in `GetMustBeTypeInt`. A non-numeric string still fails `Int32.TryParse`, so it skips the string path and then fails the `is int` test.

No other file needs to change for this, since only expression forms inside this class are involved. Callers of `GetTargetsFromFilter` receive the same argument values. I will compile to make sure no site picked up a different overload or type, and I will check that no other code in the project is meant to follow the old casting idiom.

Tests should pin down that behaviour is unchanged. `GetMustBeTypeInt` should return the parsed value for a numeric string and the unboxed value for an int. For a non-numeric string or null, it should follow whatever fallback it already has. The type check should accept any troop when the value is null and check `ContainsType` when the value is a string. A trait whose must-be value equals `TARGET_FILTER_ALL` should still pass true as the "all filter" flag to `AdjustHealth`. Filtered damage, stat bonus, dispel and status-effect traits should still target the same troop indices for a given filter string. When the value is not a string, they should still use their existing fallbacks.